The map selection screen misbehaves. Tapping a locked map's tile still opens the load screen for that map, even though locked maps shouldn't be playable. The hit-area list for the map tiles keeps growing every frame instead of reflecting only the current layout, and the level selector's item list has the same problem. The lock state also doesn't seem to be worked out for each map. The "Choose Level" title sits slightly off centre. I want only unlocked maps to be selectable, the tap targets to match what is drawn, each map to show its own lock state, and the title centred.

Right now `MapSelector.Draw` creates a new `MapSelectorItem` for each map on every call and appends it to `MapSelectorItems`. The list is never cleared, and its doc comment says outright that Draw adds without clearing. So after a few frames `IsMapChosen` is scanning many stale duplicates. The level selector's `Draw` does the same thing with `Items`. The fix is to clear the list in each Draw before the loop rebuilds it. I'm not moving the allocation into Draw, because the comments say callers must set the list up before the first Draw. Clearing keeps that contract and only changes what the doc comment promises. I'm updating both comments to match.

The `_LockedUnlockedDetermined` flag is set at most once before the loop, so once the first map has decided its state, the later maps probably skip the check and inherit the answer. Resetting the flag to false at the top of each loop iteration makes the check run per map. I still need to read the rest of the loop to confirm nothing depends on the flag carrying over between maps.

In `IsMapChosen`, after a hit inside a tile and a non-null `MapInfo`, the code sets `ChosenMap`, sets `MapHasBeenChosen`, and switches to `LoadMap` without ever looking at `MapUnlocked`. I'll return false for a locked map before any of those side effects run. That way tapping a locked map leaves no partial state behind. The null-`MapInfo` logging path stays as it is.

The title centring is also wrong. It uses `MeasureString(...).Length()`, which is the vector's magnitude and mixes in the text height. It should use `.X`, which is the width.

Tests should pin down four things:
- After several Draw calls, `MapSelectorItems` and `Items` hold exactly one entry per map or level.
- Tapping a locked tile returns false and leaves `ChosenMap`, `MapHasBeenChosen` and the current screen unchanged.
- Tapping an unlocked tile still switches to `LoadMap`.
- Two maps with different lock states each show their own state.